The two harness-core tests that load a saved wiring diagram each repeat the same long setup. Each one saves a fresh diagram to a temp file, starts a new core, creates and loads the document, finds the model that the changes watcher builds, and then registers an added object through the watcher by hand. The tests differ only in the file name, the unique id and the object they add. I'd like that shared setup written once, so each test body reads as what it checks, and so the next diagram test doesn't copy it a third time.

Today both tests, TheWatcherBuildsALoadedDiagramAndTracksTheWiresAddedToIt and AComponentAddedToADiagramIsModelledWithItsPins, run the same sequence. They build a path under Path.GetTempPath(), create an SchHarnessWiringDiagram, set its unique id, and assert that HarnessSaveLoadUtils saves it as eASCII1, version 5. Then they call NewCore, create a "HarnessWiringDiagram" document for that path through SchServer, load it, cast core.GetChangesWatcher() to HarnessChangesWatcher, and fetch the model from the "Free Documents" project watcher's document builder. Adding an object is four more lines: I_RegisterInDocument on the document's data, then ProcessStart, RegisterObject with an empty string and the path, and ProcessEnd. The only differences between the tests are the file name ("harness-core-tests.WirDoc" against "harness-core-pins-tests.WirDoc"), the id ("CABLEWDG" against "PINSWDG") and what gets added.

A plain setup method that returns the model isn't enough. Adding an object needs the document and the watcher, and it needs the path as well. Returning all of those would leak setup details back into each test. I'd rather have a private static helper take the file name and unique id and return a tuple of the HarnessDocument model plus an Action<IBasicContainer>. The action closes over document, watcher and path and does the register-and-notify sequence the way the editor does. The tests then only ever see "the model" and "add this". That needs `using System;` for Action. I'll give the return type's HarnessDocument its full namespace, since that name isn't otherwise imported here.

I'm keeping the file name and unique id as parameters rather than generating them. The two tests write distinct temp files with distinct ids today, and I want to preserve exactly that. If both tests shared one path and the runner happened to execute them in parallel, they could trample each other's saved file. The save assertion stays inside the helper, so a failed save still fails the test at that point instead of surfacing later as a confusing empty model. The pins test asserts DoFileLoad returns true, and the wire test's loading step sits in lines that this setup already shares with it. The helper should keep asserting the load in both cases; that check is cheap and makes setup failures obvious.

The helper also has to preserve the initial state each test relies on. The wire test asserts that the model has no placeable objects before the wire goes in, and that still holds because nothing else gets registered during setup. The casts to IBasicContainer for the wire and the component stay at the call site, since the action takes IBasicContainer. Each call to the action wraps one ProcessStart/ProcessEnd pair around a single RegisterObject, the same as the inline code does. Batching several objects into one process would need a different shape, but nothing here needs that yet.

The same kind of refactor is happening in other test files in this pass, such as the painter grid tests, the BOM template tests and the routing view model tests. I'll keep this helper's style consistent with those: private static, with a short summary comment saying what it produces.

No behaviour changes, so the tests themselves are the check. The wire test should still find exactly one placeable object after the add. The pins test should still find a single HarnessComponent with one pin. If either starts failing after this, the helper has changed the order or the arguments of the registration sequence.